Many source files in the domain entities code carry using directives for namespaces they no longer use. This clutters the headers and creates needless apparent dependencies, for example on server, key-value, data-access-builder and logging namespaces. The headers should import only what each file actually needs, and the build should be unaffected.

Today this file imports Sage.Simply.Common.Server, Sage.Simply.Domain.Entities.KeyValues, Sage.Simply.Domain.Utility and the framework's DataAccessBuilder namespace. I believe none of them is referenced, so I plan to drop them. The same kind of pruning applies across the report entity files and the collection files, where unused Constants, Enums, HumanResources, Payroll, Events, Filtering and logging imports pile up. Before deleting, I still need to check each directive against the types the file actually uses. An import can look dead and still supply an extension method or a type that exists under the same name in another namespace.

In this file I am not removing the Sage.Simply.Domain.Utility line outright. I replace it with a global::Simply.Domain.Utility import. Inside the Sage namespaces a bare Simply can probably bind to Sage.Simply first, and the global:: qualifier makes it clear which root is meant. That leaves it next to the existing plain Simply.Domain.Utility import, which I should also look at again. The other files need their own fixes, such as an alias for KeyInfoWrapper and a corrected InteropToLegacy namespace. The main check is that the solution compiles with no new errors or ambiguities, and that behaviour is unchanged.